Several comments in the view and sheet export code refer only to internal tracker ticket IDs. Anyone reading the code without access to that tracker learns nothing from them. The comments should say directly what the code does and why, so the logic stays clear to future maintainers.

In the viewpoint export, the list from planeExp.Viewpoints.viewpoints is filtered with RemoveAll, keeping only entries whose viewType is SViewPoint.ViewType.CAD. The comment above it leads with a ticket number. It does mention excluding Plan views, but it never says that the filter keeps CAD views only. In the sheet loop, sID is taken from the owningSourceId file name without extension when that is set, and falls back to sourceId otherwise. Its comment is just "fix for" a ticket plus ".vimx file name", which does not explain the fallback.

I'll rewrite both comments to describe the behaviour itself and leave the code untouched, so no behaviour changes and no test is needed. Deleting the comments would lose the intent, and keeping the ticket IDs keeps them opaque. A marker-handling file gets the same treatment: a begin/end ticket block is replaced by a plain sentence saying that a server marker with no creation time is not added.